The calibration view no longer matches the shared library it builds against. The TOOL_POLICY and FPResult.ERROR_CODE enums now use different member names. The CP-table checks in this view and its payload-success check still use the old names, TP_CP_2_RW, TP_CP_2_RO and SUCCESSFUL. The view should use the current names, so that the CP table still appears only in CM_RTCRTM mode for the calibration-with-RTC policies, read-write and read-only, and so that data-modified subscribers are still notified only after a successful payload read. Behaviour should not change. The code only has to build and mean the same thing again.

This view decides in three places whether to show the proper table for CP. Each time it starts with showProperTableForCP set to false. It sets the flag to true only when calibrationMode is CALIBRATION_MODE.CM_RTCRTM and the module definition's ToolPolicy is TOOL_POLICY.TP_CP_2_RW or TP_CP_2_RO. Separately, after GetPayloadFromView it raises OnCalibrationDataModified only when result.Code equals FPResult.ERROR_CODE.SUCCESSFUL. All four of these checks refer to enum members under their old names.

The shared enums have been renamed. The sibling plugin code now tests FPResult.ERROR_CODE.SUCCESS, where it used NO_ERROR or RESULT_TYPE.SUCCESS before. The tool policies it filters on for batch copy are now CALIBRATION, CALIBRATION_AND_RTC and CALIBRATION_AND_RTC_READONLY. The new AVS definition tests suggest the names now follow the policy names in the definition files, such as "calibration" and "rtc". So this file is probably just out of step. My mapping is TP_CP_2_RW to CALIBRATION_AND_RTC, TP_CP_2_RO to CALIBRATION_AND_RTC_READONLY, and SUCCESSFUL to SUCCESS. The read-write and read-only pairing comes straight from the suffixes, and the comment above the first check should name the new members.

I'm tempted to fold the three identical condition blocks into one helper. That would be a nice cleanup, but it widens a rename into a refactor, so I'll keep the edit to swapping names in place. Plain CALIBRATION must stay out of the CP condition. Adding it would show the CP table for modules that have no RTC policy, and that changes behaviour. The mode check also stays first, so every mode other than CM_RTCRTM still gives false whatever the policy.

Other files have the same kind of breakage: the base plugin with its IModuleInfo using, the V2 plugin with its Tokens using, and a renamed notification op. I still need to look for any remaining uses of TP_CP_2_*, SUCCESSFUL, NO_ERROR or RESULT_TYPE across the project. I also need to check that the ERROR_CODE reached through FeaturePlugin.FPResult here is the same type the siblings use.

A test should cover the CP decision in a table-driven way. In CM_RTCRTM mode, CALIBRATION_AND_RTC and CALIBRATION_AND_RTC_READONLY should give true, while CALIBRATION and other policies give false. In any other mode, every policy should give false. A second test should fire the data-modified path twice. A successful payload read should reach a subscriber, and a failing read should not.